Each UI test class carries its own private copies of the same screen-driving helpers. JanelaPrincipalTests has its own toolbar-button lookup, its own way of opening Informações Alvo, and its own post/respond/wait sequence for message boxes. DialogosTests and EstruturaTests have their own versions of these too, and they differ slightly. Some of them require the button to be enabled and some do not. Some match on the item's name and some on its Tag.

The main-window tests should drive the screen through the same shared vocabulary as the other test classes, so the helpers behave the same everywhere. The repeated wait loops and SQL cleanup inside this class should also be written once each.

Today JanelaPrincipalTests has a private Botao(chave) that digs into Sessao.MDI.Toolbar.ToolStrip on the UI thread. It finds the item whose Tag contains CR, then the key, then LF, and callers invoke PerformClick on it. A private InfAlvo clicks mnuCadOpc(0) and waits for an f77InfAlvo. Every message-box interaction is spelled out by hand: Ui.Post the step, Ui.Responde with the button, Ui.Aguarda the result. DialogosTests has the same ideas under slightly different rules, including an enabled assertion and matching by Name as well as Tag. Those helpers are moving into a shared module, so this file should use them rather than keep its own variants.

The shared Botao and Clica take a control and a key. They search every ToolStrip under that control, match either b.Name or the CR-key-LF pattern in the Tag, and Clica asserts the item is enabled before clicking. For the main window, the natural control to pass is the toolbar's ToolStrip. My.Forms is per thread, though, so Sessao.MDI has to be read on the UI thread. I'll keep a small Barra property that returns Ui.Run(Function() Sessao.MDI.Toolbar.ToolStrip). Call sites then read Clica(Barra, "EMPRESA"), Clica(Barra, "CALC") and so on. Where a test only inspects visibility or enablement, it uses Botao(Barra, key) inside Ui.Run.

Calling Clica(Barra, …) from inside an existing Ui.Run lambda, as in the empresa and help tests, is fine. Ui.Run is probably reentrant on the UI thread, since the shared Clica itself nests a Botao call that also uses Ui.Run. That still needs a quick check.

The enabled assertion is a new constraint on these tests. In the empresa, calc, gravatela, help and sair paths the buttons should be enabled, so it adds a guard rather than breaking anything. In the time-restriction test, EMPRESA is expected to be disabled, but that test only reads .Enabled through Botao, never clicks. Sair with "No" goes through Mensagem(saida, "No"), and the final Sair with "Yes" becomes Mensagem(Sub() Clica(Barra, "SAI"), "Yes"). The closed-screen refusal on mnuArqOpc(0) becomes a single Mensagem call whose returned text is asserted.

The local Clica(Form, texto) clicks a real Button by caption, walking the controls breadth-first, and it would collide with the shared Clica. I'll rename it ClicaBotao. The sobre dialog and Desbloqueia use it.

Two wait-until loops are repeated: the calculator process wait and the unlock wait for mnuArqOpc(4).Enabled. Both poll every 100 ms for up to 20 seconds, so they become one EsperaQue(condicao) helper. In the unlock case the condition wraps the Ui.Run call, so the UI read still happens on the right thread.

The lock tests repeat the same SEG_USUARIO reset and SEG_AUDITORIA delete. A constant for the unrestricted-user UPDATE and an ApagaAuditoria(desde) sub keep the try and finally blocks in sync.

The existing tests are the check. They should still pass unchanged in meaning: the empresa panel toggling, the refusal text, the three Sair routes answering No, the single calculator instance, the gravatela permission, and lock/unlock with one audit row each.